For a gas utility whose operation default has no secondary preference, the default flow-rate unit comes back empty while the value still falls back to the primary. The gas case should keep both the primary value and the primary unit when no secondary unit exists. Without that, users get a flow rate with no unit.

In the default-value lookup, the flow value already uses the secondary preference for a gas utility only when one exists. The unit does not work that way. When bIsGasUtility is true, flowrate is set from dv.SecondaryUOM with no check, and an existing comment even says this happens when it is null. So a row that holds only a primary value, such as 10 with 'kg/h', gives "10" with a null unit for a gas utility. I will guard the assignment so the secondary UOM replaces the primary only when it is not null, which matches the value logic. I am not going to rebuild the two paths into one shared helper. The smallest fix is the null check.

For the test, I set up a project with a PREFER-OperationDefaults row that has an empty secondary, a material whose phase is 'Gas', and a utility that points to it. Then I check that the flow default is "10" and the unit default is "kg/h". The non-gas case above it stays as it is.